The input manager, and the HUD with it, does not build with the older C# compiler used by our XNA toolchain. Both rely on newer property syntax that this compiler rejects. I want the code to compile on that toolchain with no change in behaviour. The per-player state arrays must still exist and have the right size as soon as an input manager is created, and the HUD's announced-zone index must still start out as -1.

Right now `CurrentGamePadStates`, `LastGamePadStates`, `CurrentKeyboardStates` and `GamePadWasConnected` are getter-only auto-properties. Each one allocates its array of size `maxInputs` through a property initializer. An older compiler accepts neither getter-only auto-properties nor auto-property initializers, so these declarations are what fail. `maxInputs` already appears in those initializers, so it must be static or const and can be used in a constructor. I could switch to readonly backing fields, which would keep the strictest guarantee. I prefer `{ get; private set; }` with the arrays allocated in a new parameterless constructor. That keeps the declarations short, and callers still see read-only properties. The cost is that the class could now reassign the arrays internally, so nothing in the update code should ever do that. If another constructor is added later, it has to allocate these arrays too or chain to this one.

The HUD's static `DrawString` has the same problem, because it uses an initializer on an auto-property. I'll give it a static backing field that starts at -1 and make every internal write go to that field. I should also look for other newer-syntax uses in the project. A test should build on the older toolchain and check three things. A freshly constructed input manager has four non-null arrays, each `maxInputs` long. `DrawString` is -1 at start and after a reset.